The free update check can be offered a release whose package is an .exe rather than a .zip. Such a package must be accepted only when it carries a valid signature. An unsigned .exe has to be refused like any other spoiled release: nothing is saved, and the user sees "Проверка обновления не выполнена." with the stage verify-package. The existing tests only cover .zip packages, so nothing pins down how an unsigned executable is handled.

The CheckUpdate helper starts a StandIn server, with an optional --tamper argument. It then writes a release named product + "-user-1.4.9.0.zip" into server.Releases and runs LicenseGate.CheckFreeUpdates. FreeUpdateCheckRefusesASpoiledRelease uses that helper to check that a tampered manifest or package is refused at the expected stage. Every case today is a .zip, so the handling of an executable package is never exercised. I want to add a case where nothing is tampered and the package is an .exe. The archive that ZipFile.Open writes under that name is not a signed executable, so the updater should probably reject it at verify-package through its signature check. Whether the updater code needs work for .exe packages still needs a look.

I'd rather not write a separate helper. I'll give CheckUpdate an optional extension parameter defaulting to ".zip" and build the filename from it, so existing callers stay as they are. The theory gets the same optional parameter. Its new InlineData passes null for tamper, so the StandIn arguments become an empty string. The product name then needs a fallback, pelmevia-test-unsigned, instead of a bare trailing dash. The name also has to differ from pelmevia-remote so the wizard does not start. The test pins down two things: saved stays null, and a message begins with "Проверка обновления не выполнена." and names the verify-package stage.